The forecast outcomes are referred to by several unrelated naming schemes across the UI: analyst-style grades in the prediction display, NegOne/Split/PosOne in the history panels, and P05/Commodity05 in the dice history. The names do not say what an outcome does, and the UI code no longer agrees on them. All code should use one naming scheme that describes the effect: loss, dividend, or growth.

Right now `Prediction` switches on names such as `DownGradeStrongBuy` through `UpGradeLimitBuy`. Each maps to a number text from "-4" to "+5", or for the three stock pile downgrades it enables one of the `dividend` marker images and leaves the text empty. The history components show the same twelve outcomes under other names. They read the same `ForecastType` type, so the enum itself probably has to be renamed in one place, and every consumer has to follow at once or the build breaks. I'm choosing Bust1–4, Dividend1–3 and Grow1–5 because the names carry the sign and size that the labels already show. Keeping one of the old sets, or a mapping layer between them, would keep the confusion alive.

In this file the mapping stays the same: Bust1 gives "-1" up to Bust4 giving "-4", Dividend1–3 enable `dividend[0]` through `dividend[2]`, and Grow1–5 give "+1" through "+5". The default branch is left as it is. The other files not covered here still need a look for leftover old names, and so does anything that serializes the enum by name or by value. A test should pin each value to its label or marker, for every display.